The battlefield scene setup fills in values that nothing appears to use: each ship slot gets a "slot" + i type name, and the menu gets attack-cell and defeat-cell materials. This dead setup clutters the builder and hides what the battle actually depends on. It should build only what the scene needs, with battles behaving exactly as before.

Today the builder loops over 22 slots. For each it creates a MyPrefabs, names its type "slot" + i and fills prefForType from shipPrefabs. It then wires the menu: prefSelect, the enemy and player select masks, and the two materials matAttackCell and matDefeatCell loaded through Make.Material. As far as I can tell the runtime scripts never read MyPrefabs.type or those two menu materials, so the assignments are noise. The same kind of cleanup goes on elsewhere: unused fields on the intro and tutorial objects, and redundant zero offsets passed to Make.Obj.

I still have to search for any reader of these before I drop them. Slots might be looked up by their type string. Make.Material might also cache or register the materials as a side effect. If either holds, I keep that part. I am not deleting the fields themselves here, only the assignments. A test should build the battlefield and check that every slot still has its prefForType list, that the select masks are set, and that GridControll and BattleReport are attached.